The object-edit readers and writers for the projection-engine database compare and pass object types as raw integers: 32 for datum, 2048 for spheroid, 1024 for prime meridian, 67108864 for area unit, and so on. Nobody can tell from the code which object kind is being checked, and a wrong number would go unnoticed. Every type check and macro conversion in these loaders and writers should name the object kind it means. Parsing and output behaviour must stay exactly as it is today.

In the datum editor, the loader turns the first field into a code with PeFactoryDefstring.macroToCode and rejects the line unless peInteger.val has bit 32 set. It then reads the third field as a spheroid macro and requires bit 2048. The same 32 goes to PeDBobjeditUtils.setCode. The writer passes 32 and 2048 to PeDBobjeditUtils.toMacro when it rebuilds the line. The sibling editors for area unit, geogtran, primem and verttran have the same pattern with their own numbers. Some even carry comments explaining what a number means, which is a sign the numbers don't explain themselves.

I'm replacing each literal with the named type constant from PeDefs: PE_TYPE_DATUM, PE_TYPE_SPHEROID, and the matching names in the other editors, including combined masks like PE_TYPE_COORDSYS where verttran uses 3. A per-file local constant would scatter duplicates. One shared set of names keeps the loaders, writers and setCode calls in agreement. I'm leaving the PeParmList.getType masks (128, 524288) alone, because those are parameter-usage bits, not object types.

The main risk is a constant whose value differs from the literal it replaces. Each PeDefs value needs to be checked against the number it stands in for, in every file. A round-trip test should cover this. Load a datum line with a datum macro and a spheroid macro and write it back: the output should be unchanged. A line whose first macro is a non-datum type, or whose third field is not a spheroid, should still return null. Similar round-trips should be run for the other editors.